The timeline client crashes when the device's XML replies are not what it expects. An errno or error element whose text is not a number throws, and a record list that has a month but no date entries throws as well. Saving configuration can also send parameters left over from an earlier request. These replies should be handled without crashing, and each save should send only its own settings.

The error-scanning loop walks the child nodes of the document and, when it finds an "errno" or "error" element, calls Convert.ToInt32 on its inner text. Empty or non-numeric text makes that throw. I'd rather use int.TryParse and continue to the next node when parsing fails, so that a later valid error element still counts. Wrapping the loop in a try/catch would hide other faults. In the record-list parser, SelectSingleNode for "/reclist/month/date" returns null when a month has no dates, and the next Attributes access throws. A month with no dates plausibly means nothing was recorded, so returning 0 early seems right, though I still need to check what callers take 0 to mean.

SaveConfigData calls set_cgi_param_list without first clearing the CGI parameter state. Stale entries from a previous call can then ride along with the new save. Calling clear_cgi_param first fixes that. Tests should cover a non-numeric errno followed by a valid one, a reclist with no date element, and two back-to-back saves that send only the second save's parameters.